Opening a route window with no goods list means every caller has to guard against null and build an empty list itself. Three windows repeat the same fallback. Copying a missing list should give an empty copy, so the guards can go and one forgotten check cannot throw.

Right now `CopyGoods` iterates its argument directly. A null argument would throw, so each caller checks first. Window_NewRoute's opener swaps in `new List<Goods>()` before copying. Window_NewRouteAirshipStorage and Window_ShipTrading each test `r.goodsList == null` and build a fresh empty list themselves. The three checks are equivalent, and a new caller that skips one would fail on a route with no goods.

I want `CopyGoods` itself to treat null as "no goods" and return an empty list. This is safe because the copy is always a new list anyway, so returning a new empty one matches what the callers already do. With that in place, the opener can pass `goodsList` through unchanged. The two other windows can use `r.goodsList?.GetList()` instead of a ternary. The summary comment should mention the empty result.

A test should check two things. Null must give a non-null empty list. A populated list must still give one unit per entry.